The game has no quests running. A player who logs in sees no quest intro, no list of quests with their progress, and no notice when a quest is completed. Expired quests cannot be offered for gems either. Quest tasks such as "have N population" need to follow the board's population. The startup sequence needs to bring the quest system up together with the other game-context models, and its UI needs to react to login. When the game object goes away, the quest UI's listeners must be released so they do not outlive the scene.

Right now `GameStart.Awake` builds the canvas and camera and creates the `Board` with its `BoardManager` straight away. After that it adds the game-context models, runs `InitGameContextModel` on each, logs in, and adds the `NoticeManager`. Nothing quest-related is set up. I want `QuestManager` to be one of the models so it receives the game context the same way `SharedBoard` and `OrderSlotSchedule` do. The new `QuestTaskRegistry` throws when a task type has no maker, so the game has to register the population-have task before any quest data arrives. Registering it first in `Awake`, at the slot where the board used to be created, makes sure of that.

The board's creation point is the real ordering problem. The population task needs the board to report its population, and that only works once the models already hold the game context. So I create the `BoardManager` after the model loop. The quest UI manager also has to exist before `Login`, because login is probably what triggers quest start and intro events. Its `Initialize` runs after login and returns a disposable bundle of listeners. I keep that and dispose it in `OnDestroy`. Otherwise the static events such as `QuestManager.OnQuestStarted` would keep holding dead handlers. `PreInitialzeSetup` is misspelled, but that is the name it has.

The tests need to pin down a few things. The intro dialog shows after the first frame. Adding a table moves the population from 6/8 to completion and grants the reward. The last-chance purchase works with enough gems and is refused without them. A quest locked by level starts when the level is reached.